When a Task's detail view shows a filled Folder field, the user has no way to get from that field to the Folder itself. An empty field offers an Add button, but a filled one gives no route to look at or locate the referenced Folder. We want a menu button on the filled Folder lookup with two items, "Open Entity" and "Find Entity". Open should show the Folder's own detail view. Find should switch the main window to the Folder list with that Folder focused. Users need to be able to follow a reference without searching for it by hand.

Today the Folder lookup in the Task detail view has an Add button, which the tests reach through the AddButton helper and which is visible only while the field is empty. Once a Folder is chosen, the field is a plain value. Nothing in the editor lets the user jump to the referenced record, so they have to leave the Task, open the Folder list and hunt for the row themselves.

I want a second editor button that appears only while the field is filled and opens a context menu with "Open Entity" and "Find Entity". It should be a DevExpress EditorButton tagged "EntityMenuButton" so it can be told apart from the Add button without relying on its caption or position. Tying its visibility to the filled state mirrors the Add button and keeps the two from showing together. I prefer a menu over two separate buttons because the lookup editor is narrow, and a menu leaves room for more entity actions later without another button each time. The editor code that builds the lookup buttons probably needs the new button and its visibility toggle. Whatever opens detail views and focuses rows in the main list still needs a look to see how it can be reused for the two commands.

The edge cases are mostly about state. The menu should list only available items, and separators must not count as entries. Open Entity raises a modal Folder dialog on top of the Task dialog, and closing it has to return cleanly to the Task. Find Entity has to change the main window's view to the Folder list and set the grid's current cell on the matching row. That may mean closing the Task dialog afterwards, and the Task edit must not be left broken by it. If the field is cleared, the menu button has to hide again.

The test drives this end to end. It logs on and opens the Task list, then opens the row at index 1 with Return. Next it clicks the menu button and records the menu's visible items, then picks Open Entity and checks that the Folder dialog shows "FLD2 Projects" for Code and Name. After closing that dialog it opens the menu a second time, records the items again, and picks Find Entity. It then checks that the main window reads "Folder" and that the current grid row's Name is "Projects". The clicks go through BeginInvoke because PerformClick on a menu or a modal-opening button would otherwise block the test loop.

The test should pin down the exact item list, "Open Entity, Find Entity", and that no error was recorded. It should also confirm the opened dialog shows the right Folder and the found row is the right one. A MenuButton helper, written in the style of AddButton, keeps the lookup of the tagged button in one place.